The block browser's item view models cannot be loaded in our test host, which runs on Mono with no WPF. The base item class declares the preview image as a virtual, WPF-typed property, and with that in place none of these classes, or any code that touches them, can load there. We want these item view models to load and be testable where WPF is absent. In AutoCAD, block items must still show their drawing's preview and every other item must still show none.

Today the base item view model exposes a virtual Thumbnail typed as ImageSource that returns null. The block view model, BatchPublishBlockViewModel, overrides it. Its getter opens the block's drawing into a side Database, reads it with ReadDwgFile, looks up the block by Name in the block table, and returns CMLContentSearchPreviews.GetBlockTRThumbnail for that record. Because the member is virtual, the runtime has to resolve its signature, including the WPF ImageSource type, while it lays out the class and its vtable. Where WPF is missing, that fails, and the base class and every derived class fail to load with it.

My fix is to take the WPF type out of any virtual slot. Thumbnail stays on the base class under the same name, so XAML bindings that use that name should keep working, but it becomes an ordinary non-virtual property. It casts the item to BatchPublishBlockViewModel and, on a match, calls an internal non-virtual ReadThumbnail that holds the same drawing-reading code. Otherwise it returns null. Non-virtual members are probably only resolved when they are compiled, so the type loads as long as nobody reads Thumbnail. Making a neutral return type virtual would also work, but it would push casts into the bindings.

Behaviour in AutoCAD stays the same: blocks read their preview on each get, and every other item gets null. I still need to check that no other subclass overrides Thumbnail, because that would stop compiling. A test should load and build the item view models on Mono and read PreviewType without touching Thumbnail.